Classes that handle state changes still refer to the state-change handler interface through the fully qualified CommonAbstractions prefix, which is noisy and inconsistent. They should use the short interface name instead. IsInView in SphereColliderChecker should also drop its needless temporary variable. Behaviour must not change.

SphereColliderChecker and PlayerController both declare IStateChangeHandler as CommonAbstractions.IStateChangeHandler<...>. I want the bare name. That only compiles if the interface is reachable without the prefix, so I need to check where it lives now. Probably it sits at the global level, or a using directive is needed. Whatever I do, every implementer and caller that still spells out CommonAbstractions has to follow, or the build breaks. That is why PlayerController changes along with SphereColliderChecker. This is only a naming cleanup, so the generic arguments UIMode/UIModeTrigger and CrawlingState/CrawlingTrigger stay as they are.

While I'm in SphereColliderChecker, IsInView stores its viewport test in a local named result and then returns it. I'll return the expression directly. The check stays exactly the same: x and y each inclusive in 0..1, and z strictly greater than 0. There is nothing new to test. A compile plus the existing checks on visibility and state-change handling should show that behaviour is unchanged.